The service execution layer no longer builds. The service locator dependency now lives under a different namespace, and the input-status property on service event data now has its own flag type instead of the shared result status. Both execution paths must compile again and still send requests only when the input parsed correctly.

At present the code resolves services through Microsoft.Practices.ServiceLocation.ServiceLocator, fully qualified at the one call that fetches ILicenseService. Both the remote execute path and DesktopExecute gate on InputStatus equalling ResultStatus.SUCCESS. The locator package now exposes the same ServiceLocator.Current API under the CommonServiceLocator namespace. InputStatus is probably now typed as ServiceEventData.InputStatusFlag, so comparing it with ResultStatus no longer compiles. I am keeping the qualified-call style and only changing the namespace. A project-wide using alias would hide where the locator is used. I am comparing against InputStatusFlag.InputCorrect instead of casting, because casting between unrelated enums would compile but could silently mismatch values.

Elsewhere, a background model executor was reading InputStatus against ModelStatusType.READY. That check has to move to Status. Other references to the old namespace or to ResultStatus on InputStatus still need a search. Tests should pin that input other than InputCorrect returns false and is neither sent nor status-updated, while correct input is queued or dispatched as before.